Several public members of the Trackee class in SelnoRa.Model have parameter names that say nothing. The constructor and Update take arg0 and arg1, and Update also takes s. The setters use val, the getters use cType, ApplyOrcRecord takes tor, and the string constructor's parameter is named toString. In the IDE tooltips and the XML docs these names hide what each argument means. The parameters should carry descriptive names that follow the "a"-prefix convention the rest of the model is moving to. Behaviour must not change, and callers that pass arguments by position must keep working.

Trackee exposes a string constructor that parses the ToString form, a three-argument constructor, ApplyOrcRecord, seven handicap getters (GetTcc, GetTod, GetPlt, GetPld, GetTccLow, GetTccMed, GetTccHigh), the matching seven setters, and Update. They are named in four different styles. Private GetHandicap already uses aType and aIndex. The public surface uses arg0, arg1, s, val, cType, handicapCourseType, tor, and a parameter called toString, which reads like the method call it is parsed from. The meanings are only recoverable from the bodies, which assign Name, Details, LineColor and CraftType. The doc comments name those fields but not which argument fills which.

The fix is to rename each parameter after the member it feeds, using the "a" prefix. That gives aName, aDetails and aLineColor on the constructor and Update, plus aCraftType on Update. The string constructor gets aText, ApplyOrcRecord gets aOrcRecord, the getters get aCourseType, and the setters get aHandicapCourseType and aValue. The same convention is being applied in the other model classes I'm touching, such as TrackeeSchedule, EventData and the event/library helpers. That keeps the vocabulary consistent: a path to an event folder becomes aEventPath wherever it appears. I'm choosing the prefix over plain descriptive names like name or details because plain names would collide with the Name and Details properties in the bodies. With those names, case alone would separate the parameter from the property, which is easy to misread. The prefix avoids that without needing this.

I'm not changing any logic. ApplyOrcRecord still copies RefNo and then loops every EventData.CourseType value, setting all seven handicaps from the record. The getters and setters still go through GetHandicap and SetHandicap with the same indices, 0 through 6. The string constructor still chains to this("", "", "White"), splits on Separator, and returns early when fewer than 9 parts are present. The index mapping needs care during the rename. Every getter and setter pair must keep its own index, and a slip there would silently swap handicaps.

The main edge case is C# named arguments. Renaming a parameter breaks any caller that writes, say, val: or cType: at the call site. Before finishing I still need to search the solution for named-argument uses of these members and update them. Probably none exist, because the old names would have been awkward to use that way. Positional callers are unaffected. Reflection or serialization keyed on parameter names is also unlikely, but worth a quick check, since the string constructor is the deserialization path. Its parameter name is never consulted at runtime, though.

The other changed files get the same treatment in the same pass. That covers TrackeeSchedule's constructor, ScheduleFileName, UpdateEventFromSchedule, UpdateSchedule and UpdateTrackee, the autoplay and import helpers, and EventData's constructors. The codebase then reads uniformly, and reviewers can treat the whole batch as a pure rename.

Tests should pin down that behaviour is identical. Round-tripping a Trackee through ToString and the string constructor should give the same Name and handicaps. A plain name with no separators should give a white trackee of that name. Applying an ORC record should set all seven values for every course type. Each SetX followed by GetX should round-trip on its own index without disturbing the others. Update should assign name, details, colour and craft in that order. A successful build across the solution is the check that no named-argument caller was missed.